The treasure-chest reward screen works, but its code is hard to read and maintain. Locals carry meaningless names like num, a, x, x2 and script. There are redundant casts and fully qualified UnityEngine.Object calls. Two components are constructed with new and then thrown away. Lifecycle calls use needless base. prefixes. The same cleanup is being done across the other UI scripts. This file should read consistently with them, using descriptive names and idiomatic Unity calls. Gameplay must stay exactly the same: coin rolls, the triple-chest chance, chest positions, tip windows, sound and state changes.

The screen follows a fixed sequence. Awake caches the AudioMake, the Animator and the first child transform, then sets the game state to TREGER_GET and starts InWait. InWait spawns chest 0 under tranTresureWindow and waits for the animator to finish. When the confirm button is pressed, Update starts TresureInput. That coroutine rolls coins with Random.Range(60, 161) scaled by ShopCommon.ShopBuff_Coin. It then compares a 0..100 roll against PasiveBuffAdd.BuffLuckUp(intRarePersent) to decide whether to add chests 1 and 2. After that it opens every chest, fills one or three tip windows, and finally destroys the screen. The logic is fine. The problem is how it reads.

The names tell a reader nothing. The luck value is called num, so I'll rename it intRare. The loop variable over lstTresureBox is a, and its component is x, which is assigned, used once, and then nulled for no reason. I'll call OpenTresure directly on the GetComponent result and drop the temporary. In the tips section, script and x2 become insTips and insTresureBox, and the loop index becomes i. Those two locals are currently initialised with new UI_TresureTips() and new UI_TresureBox(). Both types are presumably MonoBehaviours, and Unity warns against constructing those with new. The values are overwritten in both branches before any read, so plain declarations are enough: the compiler's definite-assignment check passes because each branch assigns before use.

The calling style also needs tidying. Instantiate<GameObject> spelled through UnityEngine.Object, Destroy(base.transform.gameObject), base.GetComponent, base.transform and base.StartCoroutine can all use the inherited members directly: Instantiate, Destroy(gameObject), GetComponent, transform and StartCoroutine. Instantiate still infers GameObject from preTresureBox, so lstTresureBox keeps its element type. The (float) cast before multiplying by ShopBuff_Coin is redundant only if ShopBuff_Coin is a float, which it probably is because the product goes into Mathf.FloorToInt. I want to confirm its type before dropping the cast, since integer multiplication would silently change coin amounts.

I'm deliberately keeping this a rename-and-idiom pass. The hard-coded chest positions, the literal 3 in the tips loop, and the index writes that assume chest 0 already exists could all be restructured, but that would change behaviour risk for no readability gain here. The comments that explain those assumptions stay, updated to say intRare instead of num. The sibling scripts are getting similar treatment, with magic 99 and table sizes replaced by Common constants and ItemLv enum values. This file has no such literals to replace, so only the naming and call-style changes apply.

There are a few edge cases to keep intact. The three-chest branch still indexes lstTresureBox[1] and [2] right after each Add, so the order of adds must not change. Destroy(gameObject) has to target the same object that base.transform.gameObject did, which it does. The coroutines must still run on this component, which they will now that the base. qualifier is gone. Nothing about the state transitions to TREGER_GET and back to GO moves.

Verification is mostly behavioural equivalence. A play-mode check should pin down a few things. Coins stay within the expected range after the shop multiplier. With intRarePersent forced high, three chests appear at the same local positions and three tip windows fill with name, level and tip text. With it forced low, exactly one window shows. The screen object is destroyed once the final confirm is handled. The console should also stop reporting warnings about MonoBehaviours created with new.